Several integration tests each copy the same block that builds a separate application domain with the runner's folder and config, creates their Run object in it, and unloads it afterwards. This keeps Mono-specific side effects away from the other tests. The setup should live in one place so new isolated tests stay short and consistent.

Right now ClientConnectsToServerOnLoopbackAndReceivesCompetitionStatus builds an AppDomainSetup that copies ApplicationBase and ConfigurationFile from the current domain. It creates a domain named "communication", unwraps a Run instance from it, and asserts on ConnectAndReceiveStatus inside a try/finally that unloads the domain. The live test repeats the same block under the name "live". The isolation matters because under Mono, net.tcp channels leave a completed TransactionScope on their threads, and app settings read empty once System.Web has run in the runner's domain. That reason belongs once, next to shared code, not implied in every test.

I'll pull this into a generic static helper. It takes a MarshalByRefObject type and a function from that instance to a string, names the domain after the type, and unloads it in finally even when the body throws. Only a string crosses back, so nothing proxied outlives the domain. Each test then collapses to one assertion. Any other test that still builds a domain by hand probably needs the same rewrite. The existing assertions must keep passing unchanged.